Several test suites each start the built Quokka API server as a separate process in their own way. Each one finds the build output, rewrites its profile (and sometimes appsettings.json) for a free port and a private database folder, launches dotnet, polls until the server answers, then kills it and puts the shipped files back. These copies have already started to differ. I want one shared way for a test to get a running built server and its address, so that every suite starts, waits on and cleans up the server the same way.

In the server tests, WithServer does the whole job inline. It resolves the 027 build folder relative to AppContext.BaseDirectory and saves the shipped profilesettings.json. It makes a temp directory and gets a port by briefly opening a TcpListener on port 0. It then writes a profile with merchant M0001 and branch B0001, SQLite (DBType 2) in that directory, and a prefix on that port. After that it starts the dll, polls /Status/Version up to 120 times with 500 ms sleeps, runs check, and in a finally kills the process tree and restores the profile. The data-sync test repeats all of this, plus an appsettings rewrite to DeployType Cloud. The payments Pages helper repeats it again and gets its port from StandIn.FreePort. The copies already differ: Pages restores the profile right after startup, and the others restore it only at teardown.

So I'm pulling this into a disposable BuiltServer in the test project. Its constructor takes an optional merchantId and branchId, plus an optional function that turns the shipped appsettings into the one to use. It exposes Url and Dir, and Dispose kills the process and writes both shipped files back. Making it IDisposable, rather than a callback helper like WithServer, lets the callers that need the database folder or a restart hold onto the object. WithServer then shrinks to a using over new BuiltServer("M0001", "B0001") that passes server.Url to check. Its now-unused imports for diagnostics, IO, net, sockets and threading go too.

Edge cases: the ids are left out of the profile when merchantId is null, and that keeps the centre's profile the same as before. appsettings is only rewritten when a settings function is given, but Dispose always writes back both files, which is harmless. The readiness loop still falls through silently after its 120 tries, the same as before. The existing server tests are the check here. They should pass unchanged against the server's Url, with the shipped profile back in place afterwards.